When a code table is aliased to a table owned elsewhere, the entity configurations for ItemGroup and the other code tables still include it in migrations unless the caller passes an exclusion flag every time. Callers want aliasing to exclude the table from migrations by default, with an explicit exclusion value still taking precedence.

Today ItemGroupConfiguration.ApplyConfiguration maps the entity to tableName, or "ItemGroup" when that is null. It calls ExcludeFromMigrations with excludeFromMigrations, and a null value becomes false. So a context that points ItemGroup at an aliased code table has to remember to pass true, or migrations will try to create or alter a table it does not own. The sibling configurations (Batch, Country, PLUCode, Cashier, Register, Inventory, Clerk, EANCode, OrderBook, PriceList) follow the same pattern. Some of them write the fallback as "?? default", which is also false.

I'll add a trailing bool enableCodeTableAlias parameter, defaulting to false, and make it the fallback for a null excludeFromMigrations. An explicit true or false still wins, and existing callers behave as before. I'm keeping the fallback rather than deriving exclusion from whether tableName is non-null, because a custom table name doesn't necessarily mean the table is owned elsewhere. The parameter is last and optional, so positional callers still compile. Callers that alias code tables probably need updating to pass the flag, and that still needs a look. The doc comments that say "null keeps the table in migrations" also need updating. Tests should pin four cases: (null, false) keeps the table, (null, true) excludes it, (false, true) keeps it, and (true, false) excludes it.